The service's text debug log breaks when several requests arrive together. A request that logs while another is appending, reading or clearing the log can fail because the file is already open, and whsGetLog or whsClearLog can fail or return a partial log while entries are being written. Logging should never make a request fail. Concurrent requests should each get their entry written whole, a log read should see a consistent file, and clearing should not collide with a write in progress. The new end-to-end tests drive the service concurrently and need this to hold.

Right now the text log is touched in three places, and none of them coordinates with the others. The entry-writing method opens the file with File.AppendText, writes one pipe-separated line of time, type, message, address and request, and closes it in a finally. GetLog opens the same file with File.OpenText, walks it line by line into an XML document, and closes the reader after the loop. ClearLog checks File.Exists and calls File.Delete. Each request handler runs on its own thread, so these calls overlap whenever two requests are in flight, or when a recorder beacon is handled while an admin command runs.

The cause is simple. Each of those opens holds the file in a way that shuts out another writer. A second AppendText from another thread at the wrong moment throws, and a delete during an append or a read fails the same way. An exception from the logger then ends the request it was only supposed to record. An unlucky read can also catch the file partway through a write.

The fix is to serialize all access to the file inside the process. The wrapper creates a fresh writer each time and holds the path as an instance field, so an instance lock would probably guard nothing, since different callers likely hold different instances. I'm making the lock a single private static readonly object that covers every instance. I considered opening the file with explicit FileShare flags or retrying on IOException. Sharing flags would still let appends and reads interleave, and retries only hide the race behind timing. All the writers are threads in one process, so a plain lock is the smallest change that makes the three operations take turns.

The lock covers the append in the writer, the whole existence check, read loop and close in GetLog, and the existence check and delete in ClearLog. Keeping the File.Exists test inside the lock matters, because otherwise another thread can delete the file between the check and the open or delete. In GetLog the XML document and root element are built outside the lock, and only the file access and the building of each entry are inside it, so the time spent holding the lock is just the read and its parsing. The catch in GetLog sits outside the locked block, so the lock is released before any error handling runs. Since C# locks are reentrant on the same thread, a nested log call on a thread that already holds the lock would not deadlock anyway.

One ordering detail matters for the tests. whsClearLog appears to clear the file and then log its own "Clear Log" entry before returning the log. With clear and write each taking the lock in turn, the returned log should hold exactly that one entry, unless another request logs in between. The new admin test expects exactly one entry, so it probably relies on nothing else running during that call. The registry helper has a similar cross-thread problem with Mono dropping cached values when another thread closes the same key. That gets its own lock in its own class rather than sharing this one, so the two resources don't block each other.

A test should fire a request, fetch whsGetLog, and find an entry with that request path, type Information, message Request, a 127.0.0.1 address and a parsable date. It should then call whsClearLog and see only the Clear Log entry. Running requests from several client threads at once while fetching the log would pin down the actual race, because no request should fail and every line should parse as a complete entry.